When a rider steps off the balance board, the angle and the normalized shares drop back to zero, but the raw left/right and front/back shares keep their last values. Anything reading them still sees a rider who has gone. Negative odd angles also round the wrong way: odd degrees should move one step toward zero, so a small backward lean gives -2, not -4. The tests should describe this, and closing the board on disable must still reliably hide the bridge's balance view.

In BalanceBoard, when the four sensor weights add up to 7 or less, the else branch zeroes m_fAngle, m_fNormalAngle and m_vec2NormalPercent, but not m_vec2Percent. So GetPercents keeps returning the last shares from when someone stood on the board. The fix is to zero m_vec2Percent in that same branch and to update the comment so it covers both shares. I do not want to add a separate reset somewhere else, because the threshold branch is already where "off the board" is decided. In Job16 I send all four sensors as 1, which totals 4 and falls under the threshold, wait briefly, and assert GetPercents is (0, 0). I also note "none once off" in the test's comment.

For the angle rule, an input of -0.1 gives -3 degrees. Rounding odd values "one lower" turns that into -4. That is not symmetric with the positive case, where 0.1 gives 3, rounds to 2 and stays 2. The angle code needs to step odd values toward zero so it mirrors that. The Theory's expectation for -0.1 becomes -2, and its comment should say "toward 0". The other InlineData rows still hold as written.

In the disable path, BalanceBoardOpenFlag is cleared before CloseBalanceBoard runs. CloseBalanceBoard probably depends on the flag, or on state that follows it, to tell the bridge to hide. I would clear the flag only after calling it, and CloseIO still follows. Job16 already asserts bridge.isShowBalance is false after "gui Close", and that check should keep passing.